The coin magnet power-up throws a null reference error when it is set up without a pulse visual or pulse effect. Starting or stopping its timer should still work in that case, with only the magnet hum sound playing.

Right now StartTimer in CoinMagnetEffect checks pulseObj.activeSelf and then calls pulse.Play() before playing the "MagnetHum" sound. StopTimer stops the hum and then calls pulse.Stop(). Both pulseObj and pulse are dereferenced without a check. So a magnet configured without a pulse object or pulse effect fails as soon as the timer starts, and the hum never plays. It fails again on stop when the pulse effect is missing.

I'll treat a missing pulseObj as "not active". That way the hum still plays, and the existing guard against stacking on a timer restart keeps working whenever a pulse object exists. Each use of pulse gets its own null check. I want to keep StopSound("MagnetHum") unconditional so the hum always ends.

One side effect: without a pulseObj, a restart can't tell that the hum is already going, so it may layer another hum. I'm unsure whether AudioManager.PlaySound allows duplicates, and that needs a look. Tests should cover starting and stopping with both fields null, with only pulse null, and restarting while the pulse object is active.